When a data input sends a still or take_still command, interpreting the line blocks the calling thread until the picture has been taken and saved. The DataReceived handler is probably on the UI or I/O path, so this can stall or deadlock. Interpreting commands should wait for the still without blocking, and still send back the same answers.

Right now Interpret calls Carry synchronously. For still and take_still, Carry runs framegrabClass.TakePictureAsync(false, false).GetAwaiter().GetResult(), which is sync-over-async. If the caller holds a synchronization context, such as the DataReceived handler in DravaFen, this risks a deadlock, and at the least it ties up the thread for the whole capture. The clean fix is to make the method async all the way down rather than wrapping the call in Task.Run or something similar. So Carry becomes CarryAsync and awaits TakePictureAsync, and Interpret becomes InterpretAsync returning Task<string>. Because the await sits inside the existing try, a failed still is still caught there and turned into the answer explaining why.

Callers need updating too. The DataReceived lambda becomes async and awaits InterpretAsync before sending the answer. That makes it an async void handler, so any exception that escapes it would be rethrown on the synchronization context instead of reaching the code that raised the event. InterpretAsync catches exceptions itself, which limits that risk. In RecordingTests, the test becomes async Task and awaits every call. It should keep checking that two stills are saved, that the record and stop answers are unchanged, and that a still which cannot be saved returns a reason instead of throwing.